There is no way to tell whether two items, such as two filters, carry the same settings when only their id, name or group assignments differ. Code that seeds or updates stock filters, which live under the filter group, therefore cannot spot duplicates. Items need a settings comparison that ignores identity and grouping, and the filter group needs to be reachable under the name the filters code uses.

Today BaseGroupAssignmentModel writes itself out through SerializeOut, which calls the base serializer and then GroupAssignmentsModel's. Nothing compares two items by content. The new filters code files its stock filters under the group and refers to that group by an upper-case name, so I add GROUP_MONITOR to the enum as an alias of FilterGroup. That only adds a name and leaves the existing values unchanged.

For the comparison I reuse serialization rather than writing a field-by-field comparer for each subclass. I clone each item, zero the Id, blank the Name, give the clone a fresh GroupAssignmentsModel, serialize it to a MemoryStream, and compare the bytes. Cloning matters because the caller's object must not be changed. Any subclass that overrides SerializeOut is then covered automatically. A null argument or a different runtime type returns false. The method is virtual so that a subclass with state that is not serialized can override it. I still need to confirm that Clone produces a full copy and that the Name setter accepts an empty string. Tests should show that items differing only in id, name or groups are equivalent, that a changed setting is not, and that the originals stay untouched.